WizardPage wraps errorProvider.Icon.ToBitmap() in an explicit (Bitmap) cast before passing it to guiContainer.UpdateStatus. ToBitmap already returns a Bitmap, so the cast is noise and gets flagged during cleanup. It should go, leaving both the field-error path and the status-only path working exactly as they do now.

Two places set the error status: the method that marks a control through errorProvider.SetError, pushes the status and selects it, and UpdateError, which sets only the status bar. Both call guiContainer.UpdateStatus(errString, ((Bitmap)errorProvider.Icon.ToBitmap())). Icon.ToBitmap returns a Bitmap, so the cast does nothing at runtime. It is only clutter that analyzers report. I drop it and pass ToBitmap's result directly. The argument keeps the same type, so whichever UpdateStatus overload binds today still binds, and nothing changes for callers.

I leave the surrounding behaviour alone. Both methods still assume SetParentContainer has already run, because guiContainer is used without a null check. The same kind of cleanup, removing redundant casts and swapping literals for constants, is happening in the container files at the same time, but this page needs nothing beyond these two calls. A test only needs to confirm that the status text and the error icon still reach the container from both paths.